The same flag-finding steps (clearing `flagShown`, then searching `flags` and `signs`) are copied in two places in `MapController`: the branch that opens the next level and the arrow-display path. Have both places share one routine so they cannot drift apart, with behaviour unchanged.

Right now `ShowFlagArrow` clears `flagShown`, runs `FindFlagShown` over `flags` and then over `signs`, and finally calls `MoveCameraToFlag(flagShown)`. The branch that starts the `OpenNextLevel` coroutine repeats those same three lookup steps by hand. It does this because it wants `flagShown` to be found without moving the camera, since `OpenNextLevel` handles the camera there. Calling `ShowFlagArrow` from that branch would therefore be wrong. The duplication is only there because the lookup and the camera move sit in one method.

I'll pull the three lookup steps into their own method, `FindArrowFlag`. `ShowFlagArrow` will call it and then move the camera, and the next-level branch will call only `FindArrowFlag`. The order stays the same: clear first, then `flags`, then `signs`. So if a match is found in both collections, the result is whatever `FindFlagShown` produced before. Nothing else in the file needs to change. A test should check that on the next-level path `flagShown` is still set but `MoveCameraToFlag` is not called, and that on the other path the camera still moves to the found flag.